The card-swipe dialog is titled "Дисконтная карта", but it is used to read any swiped card, not only discount cards. Its prompt, "Проведите карту через считыватель или введите её номер:", is also too long for the dialog width. The title should tell the user what to do, and the prompt should be short and say the same thing.

Right now CardSlideDialog sets its window Text to "Дисконтная карта" and puts a Label of size 336×20 above the text box. The label reads "Проведите карту через считыватель или введите её номер:". The title names a card type rather than the action, which is misleading when the dialog is opened for other card processing. The label text is long enough that it probably wraps or clips in a single-line, 20-pixel-high label.

I'm retitling the window to "Проведите карту" and shortening the label to "Проведите карту или введите её номер:". That keeps the instruction intact and drops only the redundant "через считыватель". I could have enlarged the label or the 360×110 client area, but the layout of the text box and the OK button depends on those fixed positions, so changing only the strings is less risky. Any test or caller that looks for this dialog by its old title would need updating. Whether such a check exists still needs a look.